A new suite of tests for document generation needs to open the sample model the same way the start-up test does. Today that setup exists only inline in that one test. Both should share a single way of locating and opening the sample model, so the suites cannot drift apart.

Right now the start-up test walks up from the AppDomain base directory until it finds stubs/sample-model.xml. It then creates an EA.Repository and a Connector, calls EA_OnPostInitialized, opens the file and calls EA_FileOpen. The Host helper already does most of this for a temporary XML model, but only from model text it writes itself. The document tests need the real sample model with its diagrams, so copying the inline block a second time would duplicate the directory search and the connector start-up order.

I'll split Host so a path-taking start sits under the existing text-based one. I'll also give Host a property that finds the sample model. The test then needs only those two calls, plus a connector out-parameter, and System.IO leaves its usings. The property should keep the same upward search. One edge case stays as it is: if the stub is never found, Path.GetDirectoryName eventually returns null and Path.Combine probably throws. The test should still pin that closing the host form releases the repository.